Calling prepare() on the faction data more than once adds the active factions again each time, so the active list fills up with duplicates. Repeated calls should leave activeFactions holding each active faction exactly once, so prepare can be re-run safely.

Right now prepare() fills every unused id from 0 through 15 with a placeholder faction and sorts factions by factionId. It then clears listById and rebuilds it in a loop, and that loop also appends to activeFactions. The problem is that activeFactions is never cleared first. On a second call, listById starts fresh, but every active faction gets appended on top of the entries left from the first call. The comment above the method even describes this accumulation.

The fix is to clear activeFactions next to the existing listById.Clear(), so both collections get rebuilt from scratch in the same spot. Deduplicating inside the loop would work too, but it hides the real problem and costs more. I'll update the comment so it says the list is rebuilt on each call. Duplicate ids still make listById.Add throw, and I'm leaving that alone. A test should call prepare twice and check that activeFactions has the same count and contents as after the first call.